Bookmarks saved in an earlier run do not appear in the bookmark menu when no licence number is registered. The menu should list them and let the user pick one to switch the data folder, whether or not a licence number is stored.

On startup, the load code reads the WDir registry key. The rest of the load runs only when both the WDir and Serial keys exist. Without them, UDir and BookFile are never set. The bookmark menu's click handler rebuilds its entries after the three fixed items from BookFile, so with no licence number it has no file to read. Bookmarks written earlier by 追加 or Form9 never show up.

I could move those assignments out of the gated block in the load. That would change what runs on an unlicensed start, which is more than this needs. Instead, I will have ブックマークToolStripMenuItem_Click set UDir to the ApplicationData folder plus "\ps_lite", and BookFile to UDir plus "\bookmark.ini", itself. This keeps the fix local. I still need to confirm this matches the path the load uses, and check whether 追加 and Form9 also depend on BookFile being set. The load comment should now say the menu sets these values itself. A test should write the bookmark file first, open the main form with no licence number, and click the menu. It should then check that the items from index 3 on match the file's lines, and that picking one switches the data folder.